When a data enhancement task is abandoned while its worker loop is still running, the worker can crash with a null reference. This happens because the endpoint it is fetching from gets cleared out from under it. Abandoning a running task should stop it cleanly and never throw from the worker thread.

Right now the worker loop checks `_endPoint == null` inside `_objLock`. It then leaves the lock and later calls `_endPoint.Fetch(...)` on the field directly. `ITask.Abandon` calls `Close()`, and that probably clears `_endPoint`, so the field can become null between the check and the fetch. I'll have the loop copy the field into a local `endPoint` while it holds the lock, and use that local for the fetch. The fetch then either runs on a live object or the loop breaks on the next pass. I don't want to hold the lock across `Fetch`. It retries internally and could block `Abandon` for a long time.

`Abandon` should also close the endpoint and null the field under the same lock, so the loop sees the change at its next check. Whether `Close()` itself takes the lock still needs a look. A fetch already in flight can still see the endpoint closed underneath it. So the endpoint's `FetchRetry` has to capture `_apiCallPlayer` into a local each time round the loop, and the player accesses in the fetch path need to tolerate null.

A test should abandon the task in the middle of a fetch and check that the worker exits without an exception.